Adding a fault sometimes gets rejected with "Fault MD cannot be shallower than correlation data" when it should not be, or the check misses a fault that really is too shallow. The guard should compare the fault's measured depth against the first correlation row's measured depth, so valid faults can be added.

Before creating the Fault, the code selects the CurveDataTable rows where WB_Variance_From_TSP_0 is not null and takes the first one. It then compares _md with that row's WB_Variance_From_TSP_0 value. That column holds a variance from the TSP, not a depth, so the check compares a depth with an unrelated number. The result depends on whatever the variance happens to be. The fault's depth should be checked against the MeasureDepth of that first correlated row. That is the shallowest depth where correlation data exists, assuming the table is ordered by depth, which I should confirm.

The fix is to keep the row selection and change only the column read. The first non-null variance row still defines where correlation data starts. I am keeping the (double) cast, since MeasureDepth is read elsewhere with a (double?) cast. If no row matches, corrRow[0] will still throw inside the try, and that behaviour does not change. A test should check three cases: an MD shallower than that row is rejected, an MD equal to it is accepted, and an MD deeper than it is accepted.